A survey whose status is "2" can currently be saved on quariren103.aspx on any date, even after its end date has passed. The page never shows "Enquete passou do período final." and the Salvar button stays enabled. An open survey should accept answers only from its start date through its end date. A survey without an end date should stay open indefinitely. That keeps late answers out of closed surveys.

Right now the program sets AV16IndEnqueteLiberado to "S" whenever A1158EqtIndStat is "2", and it checks nothing else. Further down there is a second "2" branch that leads to the date-range messages. Because the first test already caught every "2" survey, that branch never succeeds and the start and end checks are dead code. On top of that, the end-date test compares Gx_date > A1157EqtDatFimP without consulting n1157EqtDatFimP. So once the branch is reachable, a survey with a null end date would be compared against whatever value A1157EqtDatFimP holds, and it could be wrongly reported as past its period.

I could reorder or delete the dead branch, but the simplest change keeps its messages and makes them reachable. I narrow the liberating condition so a "2" survey is released only when it is within its period. That means Gx_date is not before A1156EqtDatInic, and either n1157EqtDatFimP is set or Gx_date is not after A1157EqtDatFimP. A "2" survey outside that window then falls through to the existing messages. In the end-date message I add the ! n1157EqtDatFimP guard so a null end date never ends the survey. Both bounds are inclusive, so answers are still taken on the start and end days themselves.

The test inserts survey 9104 with status "2", a start date 30 days ago and an end date yesterday. It asserts that the page returns 200, contains "Enquete passou do período final.", and renders the Salvar input as disabled. It then sets EqtDatFimP to NULL and asserts that the message is gone and Salvar is no longer disabled.